The receipt text formatter prints some lines wrong. When centered text is wrapped, each row repeats the whole original string instead of only its own piece. In the two-row item layout, the second row goes missing when the first row already holds all of the name. Where that second row does print, the count column is dropped. Printed lines should show each wrapped piece once and always carry the count and trailing value in their columns.

In the centering branch I already compute `cutStr` for the current row and pad using `cutsStrCout`. But the line is built from `str`, so every row repeats the full text and the width is wrong. Using `cutStr` there fixes the content, and the padding stays right because it is already based on the cut length. In the two-row loop, the `!string.IsNullOrEmpty(cutStr)` guard skips row 1 when the name fits in one row. That second row is where `str2` (and `strCount`) are written, so they disappear. I want row 1 to always run even when `cutStr` is empty.

I also need to check that `StrLen("")` returns 0. Separately, in the else branch the padding already subtracts `strCountLen` but never appends `strCount`, so the count is lost and the line comes out short. Adding `strCount` before the padding makes the columns add up to one more than the width, because of the `+ 1` in the padding. The padding count can go negative when `strCount` and `str2` are wide, which probably needs a look. Tests should cover a wrapped centered string, a short item name that still gets its count and value row, and a long item name that wraps.